The finish-page action in this controller uses local names that say nothing about what they hold. The presentation-settings row is called `model`, the current user is `usr`, and the questionnaire entity is `questions`, which suggests a collection of questions. Readers keep having to check what each variable really is before they can follow the access-to-result and show-answers logic. The same kind of naming confusion shows up in sibling controllers. I want these locals to describe what they contain, consistently across the passing and finish controllers, with no change to behaviour.

Right now the finish action loads a `QuestionnairePresentationSettings` row into a variable named `model`. It reads `AccessToResult`, `FinalText`, `ShowAnswersOnFinish`, `ShowRelatedQuestionnaires` and `Id` from it. The name `model` is misleading here because the method builds a separate view model, `finish_view_model`, a few lines further down. The current user comes back from `userProvider.GetCurrentUser` into `usr`. The `Questionnaires` entity lands in `questions`, even though it is a single questionnaire and is only used for its `Id` to filter `QuestionnaireAuthors`. None of this is a bug. It just makes the restriction check, where `AccessToResult == 2` and the user is not among the authors, harder to read than it should be.

The fix is a pure rename. `model` becomes `presentationSettings`, `usr` becomes `user`, and `questions` becomes `questionnaire`. I considered leaving the other controllers alone, but they have the same problem. One calls the settings row `quest` and another calls it `questionnaire`, and in the second case that name actually belongs to a different entity. So I'll settle on `presentationSettings` everywhere the `QuestionnairePresentationSettings` table is read. I'll use `questionnaire` for the `Questionnaires` row, which replaces `record` in the passing controller. Where a variable holds only the author's user name, `authorLogin` fits better than `user`, especially since `user` now means the current user elsewhere. Other files likely need the same treatment, and I'll look through them for leftover `model`/`quest` names on settings rows.

The main thing to watch is shadowing and collisions. Renaming to `user` or `questionnaire` must not clash with another local or a lambda parameter in the same scope. The lambdas here use `e`, `p`, `q` and `u`, so they should be fine. The compiler will catch any real collision. I also want every occurrence renamed so that nothing silently binds to a field or outer variable of the same name. The null-dereference risks stay exactly as they are: `FirstOrDefault` on both the settings row and the questionnaire is dereferenced without a check. This task doesn't touch that.

Since no logic moves, the existing tests for the finish flows should pass untouched. A useful check is that the finish page still sets `IsResultsRestricted` when `AccessToResult` is 2 and the user is not an author. It should also still fill `GivenAnswers` and `MoreQuestionnaires` according to the settings flags, and redirects on finish should still go to `RedirectToReportOnFinish` or `RedirectToLinkOnFinish` as before.